With Ability1152, when more than one arrow is in motion at once, destroying one arrow stops the wrong movement task. That task is whichever one was started most recently, not the one belonging to the destroyed arrow. Each arrow's own movement task should be stopped when that arrow is destroyed, so that other arrows keep moving correctly.

Right now, when an arrow's durable is below value_harm, I start ArrowMove on that arrow and store the handle in the single field coroutine. I also subscribe ArrowDestroy to the arrow's OnMyDestroy. ArrowDestroy re-enables the BoxCollider2D and MyCollider2D and then calls StopCzfTask(arrow, coroutine). Because coroutine is overwritten each time a task starts, a second arrow replaces the first arrow's handle. When the first arrow dies, we pass the second arrow's task together with the first arrow as owner, and the first arrow's own task never gets stopped through this path.

I'll keep a dictionary from SkillCreated to CzfCoroutine and record each arrow's task when I start it. On destroy I look up the arrow's entry, stop that task, and remove the entry so destroyed arrows don't linger as keys. An arrow with no entry is skipped instead of stopping some unrelated task. I'm leaving the coroutine field assignment in place for now, since other code might read it, which still needs a look. A test should start two arrows, destroy the first, and check that the second keeps moving.